The phase model's method for reading the speed and bearing in force at a given time is named GetBearingShift. The name suggests a bearing offset, not a speed-and-bearing lookup. It should match the caller's GetBearingSpeed and the file's own header description, so readers are not misled.

In the phase model, GetBearingShift walks the time-sorted _steps list. It stops at the first step whose successor's Time is not less than the requested time, then returns that step's speed and bearing through out parameters. So it answers "speed and bearing at this moment", and it has nothing to do with a shift. The owning model already exposes GetBearingSpeed, which picks the phase via GetPhase and delegates. That model also has a separate BearingShift property, so the current name invites confusion with a different concept. I am renaming the phase method to GetBearingSpeed and leaving the signature and body untouched.

I am doing a rename rather than adding an alias, because an alias would keep the misleading name alive. The delegating call in the owner must be updated. Any other callers still need a search, since a leftover reference would fail to compile rather than misbehave. The file header comment should name the new method too. Behaviour is unchanged, so existing lookup tests only need the new name. With steps at 100, 200 and 300, those tests should still expect times 50 and 150 to give the step at 100, and 250 to give the step at 200.